Creating camera views sometimes fails with nothing to show for it. The exception is swallowed, and the user never learns why no view appeared. One case is re-running the import while the view it wants to replace is still active. Another is a camera name that Revit refuses as a view name. The command should report the actual reason in both cases, whether it is run directly or through the dialog, so the user can correct the name or switch views and try again.

Right now the view-creation code in the main project wraps its work in try blocks whose catch (Exception ex) bodies are empty. When Revit refuses something, for example deleting the active view or an invalid view name, the exception goes nowhere and the method falls through. In the multi-view path, that means createdViews is returned as if the run had gone fine. I will make those catch blocks rethrow rather than swallow. That way the real failure reaches the caller, and I can shape the message: "The active view can't be deleted." and "The view name C01_Lobby: North is in use or has a forbidden character." The idea is to use Revit's reason, not to invent a generic one. Where the exceptions get turned into those texts, and into Result.Failed with message set, is in code outside these catch blocks. That part probably still needs checking.

The tests should pin down three behaviours. First, the direct path: Execute("10") throws an ArgumentException with the active-view message while C01_Lobby is active. After switching ActiveView to element 2, a second run succeeds and leaves exactly one C01_Lobby. Second, Execute("20") returns Result.Failed with that message when one of the created views is active. Third, a camera named "Lobby: North" fails with the name message and opens no views.